Libraries can only enter a project when the whole project file is loaded: each library's XML is read once at load time, and afterwards the library list is fixed. Users want to manage a project's element libraries from the editor, adding a library from its XML file or removing one, and to import displays and frames from another visualization file. Adding a library this way must behave exactly like loading it with the project. It must read the same name, wrapper, hexadecimal identifier and elements, and fail the same way on a missing file, so the results never disagree.

Today the project converter's FromXml walks the Libraries/Library nodes. For each one it creates a Library, sets Path from the node's Path attribute and checks File.Exists. If the file exists, it loads the file into an XmlDocument with XmlResolver set to null. It then reads the Name and Wrapper attributes, parses Identifier as hexadecimal with Convert.ToUInt16(…, 16) and converts every //Object node through ElementConverter.FromXml. Finally it adds the library to project.Libraries and its elements to availableElements. If the file is missing, it throws "Cannot load library '…'". All of this sits inline in the loop, so nothing else can load a single library file.

The new library-management form needs exactly that behaviour for one path. Copying the parsing into the form would let the two drift apart, for example in the hex identifier or the missing resolver. I'll lift the per-file work into a public static LoadLibrary(string path) on the converter that returns a fully populated Library. The loop in FromXml keeps only the project-level side effects: it adds to project.Libraries and extends availableElements. The new method does not touch the project, so the form can decide what to register: it calls ObjectsAPI.AddLibrary with the wrapper and appends to the project's list. A missing file still throws the same exception. For project loading, that still aborts the whole load, and the comment stays. The form catches the exception and shows it in a message box.

The ordering is unchanged: a library is added to the project only after it is fully parsed, just as before. Missing Name, Wrapper or Identifier attributes still fail with a null reference, and an identifier that is not valid hex still throws from Convert. Both behave the same on either path. Separately, the Project's Path setter now builds the expression resolver only when the DCP file exists. That matters for projects created or edited without one, but it is independent of this extraction.

Tests should confirm three things. LoadLibrary on a sample file returns the expected Name, Wrapper, an identifier such as "1A00" parsed to 6656, and one element per Object node, each referring back to the library. A nonexistent path throws with the path in the message. Loading a whole project still fills both Libraries and the available-elements list that displays resolve against.